Some local names in the gain-map JPEG writer are confusing. In the writing path, the gain JPEG that carries the ISO metadata segment is called "detailed". In another method, the placeholder APP2 segment that later gets an "MPF\0" header is also called "detailed". The name means different things in the two places and fits neither. Rename these locals so a reader can follow the code, with no change to the bytes written.

In the save path, the code builds an APP2 payload from IsoUrn plus the metadata and inserts it after the gain JPEG's SOI. It stores the result in a local named `detailed`. That goes into `Assemble` with the base, the output is held in `combined`, and then it is written. In the later method, a second `detailed` is an 86-byte zeroed APP2 segment. It is placed after the base's APP segments, found again with `IndexOf`, and stamped with "MPF\0" and 0x4D bytes, so it is the MPF segment. Using one name for two unrelated things is the problem. I'll use `gainWithMetadata` and `mpfSegment`.

I could move these into shared helpers or constants, but the intent is readability only, so I keep it to renames. I'll also inline the pointless `urn` alias of IsoUrn and the `combined` temporary. Every call and argument stays as it is, so the output bytes cannot change. The `tiff` offset math is untouched. A test, if any, should check that a saved file is byte-for-byte the same as before.